Two problems in the ticket request data code. When a caller asks for both grouping and ordering, the generated query puts ORDER BY before GROUP BY, which SQL Server rejects, so the lookup fails. Also, adding a ticket request gives no way to learn the new row's identity, so callers cannot refer to the row they just created.

The select method builds its SQL by joining pieces. The optional filter on `columnName` is bound as `@cn`, followed by the ORDER BY clause and then the GROUP BY clause. Each clause works alone, but together they give an invalid statement, because SQL Server expects GROUP BY before ORDER BY. I only need to swap the two pieces. The filter stays as it is, and so does the `1=1` prefix. The matching query in the BUS class has the same ordering bug and gets the same fix.

The insert batch ends after the VALUES list, so nothing comes back. I'll add `SELECT SCOPE_IDENTITY()` to the same batch so the identity from this scope is returned. That holds even around the trigger being switched off and on in the same batch. `@@IDENTITY` would be wrong here because it can pick up identities from other scopes. `SCOPE_IDENTITY()` returns a numeric value, which arrives in .NET as a decimal. The BUS version casts it to int in SQL. Here the caller probably has to run the command as a scalar and convert the result, and I need to check how the result is read.

Tests should cover three things. A query with both group and order columns must run with GROUP BY first. A query with only one of them must still work. The value an insert returns must equal the key of the row just written.